Many source files pull in namespaces they never use. These include business, DAL, provider and SQL-provider namespaces, and some interface files reference the concrete business-object namespaces. The clutter hides the real dependencies between layers and slows reading and builds. The import lists should be trimmed to what each file actually needs.

This file currently imports four nBusInterfaces namespaces (nAccountInfo, nCalendar, nCoreP3Api and nTask) plus two SqlProvider namespaces (nP3Engine and nGradeBook). Judging by the rest of its imports, it is probably built against nBusObjInterfaces.nP3Engine, nBusObjInterfaces.nGradeBook, nDalInterfaces, nProvider and the clEnum types. I believe the six extra namespaces are unused. Still, I need to check that no type from them is referenced unqualified, because a removal can turn a resolved name into a build error. A name that appears in two namespaces can also become ambiguous, or resolve differently once one of them is gone. The same cleanup runs across many files. In the interface files the nBusObjs imports are the worrying ones, since an interface layer should not lean on concrete business objects.

I am only deleting using directives, not fully qualifying names or adding aliases, so behaviour can change only through how names resolve. The real test is a clean build of every affected project with no new errors or warnings. If any file turns out to need a type from a removed namespace, I restore that single import rather than keep the whole block.